The publisher signature check in the setup services spells out the full System.Security.Cryptography.X509Certificates namespace on every certificate type it touches. That makes the lines long and hard to read. Tidy it to match the cleanup of fully-qualified names elsewhere in the setup code, with no change in behaviour.

Today the signature routine first checks the result of the signature call. On a good result it wraps the certificate from X509Certificate.CreateFromSignedFile in an X509Certificate2. It then decodes the subject name with X500DistinguishedNameFlags.UseNewLines and accepts the file only if one trimmed field equals "O=" plus the organization, ignoring case. Every one of these types is written with its full namespace, which pushes the expressions across several lines. The same cleanup is under way in the neighbouring service files, which are swapping inline System.IO, System.Data.SqlClient and similar qualifiers for using directives.

I'll add a using for System.Security.Cryptography.X509Certificates and shorten the three references. I'm not touching the logic. The whole-field O= comparison, the error text "signed by an unexpected publisher" and the hex-formatted failure detail all stay as they are. I should check that no other imported namespace defines a type with the same short name. The existing callers that pass "Microsoft Corporation" need no change. Any test should confirm that a file signed by Microsoft still passes, and that a subject whose organization only contains that name, rather than matching it exactly, is still rejected.